When a game project is opened in the editor on Linux under Mono, compiling the game's own scripts fails, so the editor cannot offer the game's script types (for example the scene class). Loading a project should compile those scripts on Mono, as it does on Windows.

Right now the project's compilation is emitted by passing file paths for the assembly, PDB and XML docs straight to Emit. That path uses the default debug information format, which produces a Windows PDB. The Windows PDB writer does not run under Mono, so on Linux the emit fails and the script assembly is never produced. I'll open the three output files myself as streams with File.Create, wrap them in using blocks so they are closed before the result is inspected, and call Emit with EmitOptions set to DebugInformationFormat.PortablePdb. Portable PDBs come from managed code and work on every platform, so I don't need per-OS branching. The result goes into a local EmitResult declared before the block, and the existing Success handling stays as it is.

A test should load the sample project and assert that RoslynService.GetTypes() contains My_Game.MyScene. For that, the test setup has to point MSBuild at Mono's xbuild, clear the SDK paths that dotnet test sets, and set WaveEngineDir so the game's references resolve.